The footmark unlock dialog lets a player confirm the unlock when they own at least one of the required item, even if the footmark needs more than one. The confirm should only go through when the player owns at least the required quantity. Otherwise it should show the insufficient-item notice.

Right now OnClickSure asks ItemLogic.GetItemCountIgnoreBind for aFootMarkData.item_id. It shows notice 90096430 only when that count is zero or less. The doc comment even says item_num is not checked. So a player holding one item can confirm a footmark that needs several. The request then reaches whatever handles the unlock next, which probably rejects it later or treats it inconsistently. The fix is to compare the owned count against aFootMarkData.item_num, using "less than" so that holding exactly item_num counts as enough. The branch that actually uses the item stays as it is. I also need to update the summary comment so it matches the new check.

For edge cases: if item_num is 0 or 1, the behaviour is the same as before, except that with item_num 0 even an empty inventory now passes. That probably doesn't happen in the data, but it's worth a look. A test should cover counts of item_num − 1, item_num and item_num + 1. The first should show the notice, the other two should proceed, and the dialog should close in every case.